The host now keeps a separate copy of each uploader's settings for every destination. It needs to export and import the Immich uploader's settings as JSON for that. Today the Immich plugin only offers a settings window, so whatever is edited there never gets stored back in the destination. It should be saved per destination and restored later.

ImmichUploader already has the JSON round trip built in. GetConfigSettingsJson returns null when no settings window is open. SetConfigSettingsJson ignores empty, malformed or wrongly tagged JSON without any message. Both methods are private, so only the class can use them, and the class implements only IUploaderConfigWindow. The SDK defines IUploaderConfigSettings with exactly these two signatures: a nullable string getter and a setter that takes a nullable string. The smallest correct fix is to make the class implement that interface and make both methods public. The logic stays as it is and nothing is duplicated. I won't add a second serializer, because the envelope comment says the property names and tag must match the view model so clipboard JSON stays interchangeable.

The null return matches the interface's "nothing to export" meaning. The host probably calls the getter when the settings window closes, so I need to check that _configViewModel is still set at that moment. Otherwise the export would come back null. A test should open the config window, change ServerUrl, close it, and check that the destination's SettingsJson contains the normalized URL and that ImmichUploaderSettings.Current matches.